The simulator app no longer builds against the reorganized Analysis and Data libraries. Conjoint attribute and simulation types now live in flatter namespaces, and the old Data.Conjoint.Attributes.Abstractions namespace is gone. Every affected file needs its imports updated so the desktop app compiles again without changing behavior.

This file imports BRASATEC.Data.Conjoint.Attributes.Abstractions to reach the attribute-table types. It also relies on the Conjoint.Abstractions and Conjoint.Core namespaces for simulation types. In the referenced libraries, types such as IAttributeTable now sit directly under BRASATEC.Data.Conjoint. Other simulation types have moved up into BRASATEC.Analysis.Simulation.Conjoint and BRASATEC.Analysis.Simulation, so the old using no longer resolves. I could fully qualify each use instead, but that would clutter the file. Swapping the using directives keeps the body untouched and matches what I'm doing across the other view models.

I keep the Abstractions and Core usings, because some types probably still live there. I'll check for ambiguity between same-named types in the old and new namespaces. Elsewhere, renamed types like IConjointExerciseSimulationInfo becoming IConjointExerciseInfo and moved static imports need fixing as well. There is no runtime behavior to test, so the real check is a clean build of the whole solution.